Indexed surfaces are lit on the wrong side. A SurfaceEntity built with triangle indices gets normals that point opposite to those of the same geometry built without indices. A counter-clockwise square should face +Z, but it faces −Z. Both paths should agree, so shading does not depend on how the mesh is supplied.

In the indexed branch, each triangle's three corners are looked up through IndexTriangle as p1, p2 and p3. The normal is then computed with Vector3f.CalculatetriangleNormal(p3, p2, p1). That reversed order flips the cross product, so every indexed face gets a normal on the clockwise side. The comment next to it says the corners are passed in reverse order, p3, p2, p1. So the same mesh lights differently depending on whether indices are given. The fix is to pass p1, p2, p3 in order, matching the non-indexed path. I don't want to negate the normal afterwards, because keeping one argument order makes the two paths easy to compare.

I'll update the comment so it states the order and that it matches the branch without indices. Vertices shared between triangles still get the last triangle's normal written into normals1. That is unchanged, and it doesn't affect a flat square. The test should build the square from its counter-clockwise triangles and assert that every entry from GetNormalBufer is (0, 0, 1).